The trigger setup in this measurement class refers to the trigger-source enumeration by its bare name, TriggerSource, in the video-availability disable group and in the fallbacks that hide TV, Fmt, PXI and Internal sources when the platform lacks them. That bare name no longer reliably means the enumeration here: it clashes with another TriggerSource in scope, so these references are ambiguous or resolve to the wrong thing and the code does not build cleanly. The code should unambiguously use the trigger-source enumeration and keep hiding or disabling the same sources under the same conditions.

Today the class uses TriggerSource.Video and TriggerSource.IFmagnitude when video is unavailable. It builds a DisableGroup from the members that m_triggerSource.DataElement returns for those two values, then marks the group disabled. Further down, each else branch passes TriggerSource.TV, TriggerSource.Fmt, TriggerSource.Pxi or TriggerSource.Internal to TriggerUtils.SetMeasurementSupportsTriggerSource with MeasurementSupportLevel.DisabledAndInvisible. The TV branch applies when TV support is off, the Fmt branch when m_fmtAvail is false, and the PXI and Internal branches when the platform dictionary lacks the matching true flag. All six references assume that the simple name TriggerSource binds to the enumeration.

The problem is name resolution. Another symbol called TriggerSource is probably visible in this class, perhaps an inherited member, a property, or a type pulled in by a using directive. C# then binds the bare name to that symbol first, or reports it as ambiguous, so the enum member lookups fail. The enumeration itself lives under Types, and Types.TriggerSource is the spelling that points at it without depending on what else is in scope.

I could rename or remove the competing symbol, or add a using alias. Renaming would ripple into code I have not checked, and an alias just moves the same ambiguity into the using block. Qualifying each use as Types.TriggerSource is the smallest fix. It is local to these call sites and reads clearly. I need to confirm that Types resolves from the BriroDor.Measurements namespace and that nothing else named Types shadows it. I also need to check that no other unqualified TriggerSource enum reference is left elsewhere in this file, because any leftover would fail in the same way. The six sites I know of are the two disable-group members and the four DisabledAndInvisible fallbacks.

Behaviour must not change. The same enum values go to the same calls under the same conditions. The main check is that the project compiles without ambiguity errors. Beyond that, a test should build the measurement with video unavailable and confirm that Video and IFmagnitude end up in a disabled group. It should also build it with the TV, Fmt, PXI and Internal features absent and confirm that each of those sources is marked disabled and invisible. With those features present, the sources should stay available.